The fingerprint fixer misbehaves in several small ways. Its log entries never reach the vendor's OutLog, where the companion power-saving tool writes. Devices with long hardware-ID lists can have their IDs cut off, so matching may go wrong. A failed registry key open is not reported, and a failed PortName read carries on with an empty buffer. The CLV0002 driver removal reads pnputil's listing before it has been fully written. I want entries logged under the same source as the other tool, full IDs read, registry failures caught and stopped, and the listing complete before it is used.

The static `eventLog1` is created with no `Source` or `Log` set. An entry written through it has nowhere to go, and probably fails at the point of writing. UncheckFingerPrintReaderSavePower already writes to "OutLog" under the source "PowerBIOSServer_Out". The simplest fix is to give the static instance that same pair in its initializer. That keeps every call site that uses `eventLog1` as it is and puts our entries next to the vendor's. The other tool is also moving its own `EventLog` into a `using` block, but I leave our static instance alive for the life of the process.

`GetStringPropertyForDevice` allocates a 512-byte unmanaged buffer and calls `SetupDiGetDeviceRegistryPropertyW` once. When the property is larger than that, the call does not fill the buffer and reports the real size in `requiredSize`. We then decode whatever the buffer holds. Hardware IDs are a multi-string, so a device that lists many IDs can easily go past 512 bytes. I could just raise the fixed size, but any fixed size can be exceeded. It is better to use the size the API reports: if `requiredSize` exceeds `bufSize`, grow the buffer with `Marshal.ReAllocHGlobal` and query again. Because `ptrBuf` is reassigned, the existing finally block frees the grown buffer and not a stale pointer. If the first call fails for some other reason and reports no larger size, nothing changes from today. The doc comment needs to say the buffer may now be larger than 512 bytes.

In the port-name lookup, the check after `SetupDiOpenDevRegKey` compares against `IntPtr.Zero`. That function signals failure with INVALID_HANDLE_VALUE, so the check has to compare against -1, otherwise the message never shows. When `RegQueryValueEx` returns nonzero, we show a message and then carry on with the `portName` buffer anyway. I make that branch return after the message. The finally block still runs, so the key is still released.

`CLV0002_DeleteDriver` starts PowerShell with "pnputil -e > oem.txt", then calls `Close` and sleeps 2 s before reading oem.txt. `Close` does not wait, so on a slow machine the file can be partial or missing. I add `WaitForExit` before `Close` for that step only. The later steps stay on their fixed sleeps, and I update the summary comment to say so.

The test for the device walk should include a device whose hardware IDs go well past 512 bytes, for example eight long PCI IDs, placed before the card reader entries. That pins down that the long property is read in full and that the card reader matching is unaffected. Inserting the entry moves the expected card reader from index 4 to 5 in the disable and enable lines. The re-enumeration line stays the same.